In the field screen's movement code, two places put the unit back where its move began: cancelling a route with the soft key, and the path that runs after a whole route is confirmed. Each copies the same two steps, restoring the position and the facing direction. The route-matching check also walks every cell of the route map, even when it only needs the routes that end on the walk's last cell. That nesting is deep and hard to follow. I want the duplication gone and the route check simplified, with behaviour exactly as it is now.

Right now two spots in FieldForm restore the unit to where its move started. Each calls SetUnitPosition with moveBeginPosition_[0] and [1], then sets unitDir_ from moveBeginPosition_[4]. One spot is the KEY_SOFT1 cancel branch. The other is the code that runs after IsRoute(walk, true) succeeds. If either copy changes and the other does not, cancel and confirm will leave the unit in different states. I'll pull the two lines into a small private helper and call it from both places. Nothing else in those branches changes, and the order of calls stays the same.

IsRoute takes a walk and a flag called whole. It loops over every row of routeMap_ and every cell's route list. When whole is true, it skips every list except routeMap_[last.yi_][last.xi_]. So in whole mode it scans the entire grid just to use one cell. I'll choose the source up front instead. In whole mode that is a single-element array holding the list at the last chip's cell. Otherwise it is all cells flattened with SelectMany, which means adding a using for System.Linq. The caller could also pass the chip directly, but keeping the signature leaves the callers alone.

The edge cases need care. The last chip's cell may be null, so the single-element array can hold a null, and the null check still has to run for both sources. The check on route length stays as it is: in whole mode r.Length must equal walk.Count, and in prefix mode it must be at least walk.Count. The prefix comparison is unchanged. In whole mode, the old code compared list references against the target cell. If the same list object were ever stored in more than one cell, it could have been scanned more than once. That would only repeat work, so the result is the same. It's probably worth confirming that last.yi_ and last.xi_ are always in range. The old code read that cell inside the loop too, as long as at least one cell had a list, so the bounds assumption is not new.

A test should pin down the results for both values of whole. Cases to cover: a walk that is a proper prefix of a route, a walk that exactly matches a route ending at its last chip, a walk that matches only routes ending elsewhere, and a last cell whose list is null. Cancel and confirm should both leave the unit at the start position, facing its starting direction.